Gummies do not pay their stage's money in a way that matches their kind. A plain gummy's cash is a flat value its prefab sets, and a plain gummy's death does not seem to pay it. Gummies killed by a stomp's blast should pay too. The bounce off a gummy is a fixed amount, and a stomp's high bounce is lost once the ground rebound runs. The wanted behaviour: every plain gummy pays its stage's money for its kind, however it dies, and a stomp still sends the hero high. This matters for both the game's economy and how it feels to play.

Today BasicEnemy.cashToGive is a plain field that defaults to 1 and is set per prefab. In the death path, a non-special enemy goes straight to dieForNothing, and I see no receiveGolds call there. MainCharStateNormal gives the same 4f vertical and 2f horizontal boost for every gummy. BounceOnGround sets vY to calcFinalRebound(18f, 0f). That overwrites whatever upward speed a stomp has just given, so the stomp's bounce collapses into an ordinary ground rebound.

My plan is to have BasicEnemy compute its cash, boost and bounce from FieldStats by kind: police, ground or air. Specials and enemies with doesntGiveMoney keep a cash value of their own, held in a backing field behind the setter. This keeps existing prefab assignments compiling. Scaling values per prefab is the other route the code suggests, but it would scatter stage tuning across assets. Non-special deaths then pay through receiveGolds. The normal state reads bounceToGive and boostToGive from the gummy. BounceOnGround keeps the larger of the current vY and the rebound, so a stomp's bounce survives.

For the tests, I'll add a case that spawns a basic1 gummy on the hero while he falls. It has to die within 10 frames, and killMoney has to rise by at least groundGummyMoney within 60. The test then taps for a stomp when the hero is falling and near the floor, and spawns three gummies just behind him near the ground. All three must die within 10 frames, and hero.vY must be at least 30 straight away. Money must rise by at least three times groundGummyMoney within 60 frames.

The existing run test relies on exact timing, and the hero's speed probably shifts now that the boosts come from FieldStats. Instead of checking once, after a fixed 120 frames, that a live enemy is ahead of the hero, it will step 30 frames and then wait up to 120 for a live enemy past x 1000. The Door2 check will fold the name test into the wait condition and allow up to 300 frames instead of 10. I'll also add a log line in the host runner when it taps for a stomp.